The C# bridge bindings make every caller pass an options object to load_from_file and map_to_agx, even when the defaults are wanted. A plain load or map should work with only the simulation and the file or model, using the default options. Separately, the bridge has no way from C# to attach its logger to an OpenPlxContext. Once that is done, the context's getLogger() should return something. These gaps make the simple cases wordier than they need to be.

Today the drop test builds a throwaway new OptParams() just to satisfy load_from_file and map_to_agx. Callers from C# should be able to leave the options out and get the same defaults. The likely cause is that the SWIG wrapper does not generate the defaulted overloads, or the C++ parameter has no default. I need to make those two overloads exist in the generated agxOpenPLXSWIG class. serialize_file still takes explicit options here (withBundlePath), so those overloads must stay. Binding the defaulted overloads seems better than adding new named entry points. It keeps one name per operation, and the explicit-options form still works.

The bridge's logger also needs exposing as a static on agxOpenPLXSWIG that takes the context, called registerLogger. Afterwards, context.getLogger() has to come back non-null, so the logger type needs a managed proxy too. In the tests I'll switch the file and mapped cases to the short calls. I'll still check the scene name "Drop", that mapped.errors() is empty and that the ball falls below 10 after one step. That shows the defaults behave like new OptParams(). In the plugin test, after registering plugins twice and checking the count stays at 1, I'll register the logger and assert NotNull on getLogger(). Then I'll check the model still loads with mass 3.